The store editor sends collection and matrix copy requests with the field key written as the bare number 218 at every call site. This happens in the copy, cross-bin migrate, split-by-dimension and suffix-copy paths for collections, and in the tree node matrix copy and rename paths. A reader cannot tell from the number that it means "copy to this name". If the protocol key ever changes or is mistyped at one site, that path breaks silently. Every copy request should refer to the named protocol entity so the intent is readable and stays consistent with the protocol definition.

Today all but two copy operations build their request the same way. It joins a single `TByteBuffer.BB_key_string(218, target)` into a buffer and passes it to `Request` on the relevant event entry. On the collection side the event entry is `CollectionEvent`, or `entry.Value.CollectionEventData` for the dimension-split collections. For matrices it is an event entry registered on `IMB5ProtocolWorld.EventNameMatrix(...)`. The target string is either a plain new name or a "bin/name" path, and a nonzero `reason` or `lResult` is reported as a copy failure. The value 218 is simply the protocol key that tells the server to copy the current object to the given name, but nothing at the call sites says so.

The trouble is the magic number. It appears in about a dozen places across two files. The matrix code already refers to a named protocol class for event names (`IMB5ProtocolWorld`), so the copy key standing alone as a literal is inconsistent. A future protocol renumbering would mean hunting down every literal by value. I'd rather reference the entity constant, `IMB5ProtocolEntities.NameCopy`, which is where protocol field keys belong, than introduce a local const in each class. A per-class const would still duplicate the knowledge, and it could drift from the shared definition. I need to confirm that `IMB5ProtocolEntities.NameCopy` exists with the value 218 and a type that `BB_key_string` accepts. If it is an enum or some other type rather than an int, the call may need a cast or overload, so I'll check that before touching the sites. If it does not exist yet, it has to be added to the protocol entities.

This is purely a rename of the key argument. The payload strings, the use of `BB_join` (or its absence in the two dimension-split calls that pass the key string directly), the result checks and the error messages all stay as they are. I should catch every occurrence. In this file that means the simple copy, the cross-bin migration, the batch copy to `fullDestinationBinName`, both `.d{dimensionID}` splits, and both suffix copies. In the matrix tree node it means the copy, the copy-to-bin, the batch copy and the rename helper that copies `lFrom` to `lTo`. A project-wide search for `BB_key_string(218` is probably worthwhile to make sure no other file still uses the literal.

There are no behavioural edge cases as long as the constant's value is exactly 218. The wire bytes then stay identical. If the value differed, every copy would start failing with a nonzero reason, so this is the one thing to verify.

A test should pin the encoding down. It should build the request buffer through the same helper with the named constant and check that the bytes match what the literal 218 produced, so that the value and the wire format are both locked. Ideally a round-trip copy against a test store would also confirm a zero result for a plain name and for a "bin/name" target.